The message-scan-browser converters in the V4_7 convert namespace still bind to the 4_7 message library and call the copy helper through the SDKCommonLibrary qualifier. They should build against the 3_6 message library's interface types, so the job-status report and the other conversions compile and map correctly.

Today this converter takes a DevRptExtJobStatus from the 4_7 message library's DevRptExtJobStatusNS and builds an SDK-side RptJobStatus. It does this by calling SDKCommonLibrary.CopyValue().CopyTo with false, which marks the message-to-SDK direction. The message types now have to come from the 3_6 library, so I point the using directive at MessageScanBrowser3_6Library.IF.DevRptExtJobStatusNS. I also call CopyValue by its bare name. The SDKCommonLibrary qualifier probably no longer resolves in this setup, and CopyValue is probably reachable through the enclosing namespace or an imported one. I still need to confirm that exactly one CopyValue is visible, so the simple name is not ambiguous. I keep the V4_7 namespace name as it is.

The direction flag and baseAssemblyArray stay untouched. The same two edits apply to every converter in this namespace, including connect, get-data, get-screen, start-job, the receipt-state setter, device info and the common library setting. I also need to check the converters not yet covered. One risk is that a 3_6 message type has different members from its 4_7 counterpart. A test should check that a populated DevRptExtJobStatus copies into RptJobStatus field by field with the false direction, and that the whole namespace compiles.